Several test classes each carry their own copy of the steps for tapping a drama's card and waiting for its episode list, and for activating a toolbar item. The copies have drifted apart in how they pick the card and what they wait on. They should share one behaviour so tests stay consistent and easier to maintain.

In this file, the helper that opens a part's episodes picks the first Frame whose own gesture recognizers plus its content's recognizers number more than zero. It sends a tap to that card, then waits for loading to reach zero and for a SearchTabPage to be on top of the stack. Another test class has a private Episodes(drama) that chooses the card by its first text matching the drama name. A third class wraps the tap in Open<SearchTabPage>. A start-up test class has its own Tap for toolbar items. The "any recognizer" choice only works while a single drama is listed, and it would pick the wrong card once more dramas appear.

I'm moving Episodes(drama) and a TapToolbar(name) into the shared base test class. Every caller then uses them, and this helper just returns Episodes("Winter"), since the drama it registers is named Winter. Matching by name is stricter than matching any tappable frame, so I should check that the card's first text is really "Winter". The tests that call this helper should still land on that drama's episode SearchTabPage once loading has finished.